When a results object is copied from another in CydaZo, several values do not carry over. The separate static (Pae) and seismic inertia (Pir) components of the sliding checks are left at their defaults: base, minimum and reinforcement. So are the Pae/Pir parts of the S1b and S1bF eccentricity and LRFD eccentricity values, and the overturning minimum. Any copy therefore reports stale or zero numbers for these checks, which makes duplicated or cloned analyses unreliable. The copy should reproduce every one of these results exactly as they are in the source.

The copy routine assigns each result property from source one at a time. For sliding it copies Sliding, SlidingFndn and SlidingBase, and then the SlidingPae family. It has no lines for SlidingPaeBase, SlidingPirBase, SlidingMinPae, SlidingMinPir, SlidingReinPae or SlidingReinPir. In the eccentricity block the S1a cases have their Pae and Pir variants copied, but the S1b and S1bF cases copy only their totals. There are also two slips. EccLRFD_S1aF is assigned a second time where the S1b components belong, and Eccentricity_S1a is assigned twice. Near the end only the lowercase overturningmin field is copied, never OverturningMin. These look like members that were added to the class without the copy routine being updated.

My fix stays inside the same hand-written assignment pattern. I add the missing sliding component assignments next to SlidingBase. I replace the duplicate EccLRFD_S1aF line with the Pae and Pir S1b assignments and add the S1bF components. I drop the redundant Eccentricity_S1a line and add the S1b and S1bF Pae/Pir eccentricities. I add OverturningMin alongside overturningmin. I considered reflection or MemberwiseClone, but that would change how every member is copied, including any reference-type members. It would also break the explicit style the rest of the method relies on, so I keep the targeted assignments.

OverturningMin and overturningmin are probably a property and its backing field, or two separate members. I still need to look at whether assigning both is redundant or whether a setter has side effects. The duplicate EccLRFD_S1aF assignment did no harm beyond wasting the slot meant for the S1b components. I should check whether any other members of the class, outside the visible block, are still not copied.

A test should fill a source object with distinct non-default values for every sliding, eccentricity and overturning member, copy it, and assert that each one matches. It should name the S1b and S1bF Pae/Pir members and OverturningMin specifically. A reflection-based test comparing every public property would catch future omissions.